The simulated Init level that the tests build is missing parts of the options UI that the real menu scene has. There are no ammo-notification toggles in the audio options, no left/right hand toggles in the options, and no accelerometer slider or accelerometer and sniper-slide toggles in the range options. The menu's references to those controls stay unset, so opening the options can fail or show nothing checkable. The game's global control also starts after the menu, so the menu's sliders may not show the saved preferences. The rig should match the scene closely enough that tests can check the option controls against stored settings.

The Init description lists the objects of the level as path-and-component lines. Place builds them with Prefabs.Build and moves UI-Master and Pop-Ups out to x = 500. The audio options have music and SFX toggles and graphics buttons, but no ammo-notification toggles. OptionsUI has the accelerometer and joystick sliders and the slide, type and Y-axis toggles. RangeUI-Options is an empty UIPanel. Nothing in the description creates the global control object at all, so nothing pins down whether it runs before the menu.

MenuInterface has fields that the real scene fills in the inspector and that it never looks up itself. These are ammoNotOff and ammoNotOn, leftHanded and rightHanded, rangeAccelSlider, InGameAccelerometerOff and On, InGameSnipeSilderOff, and InGameSnipeSliderOn. The odd spelling is the field's real name and has to be matched exactly. In the rig these fields stay null. Anything that opens the audio, landing or range options and sets those radio buttons from the preferences has nothing to set. I want the tests to be able to open the audio options and read the ammo notification "On" button against UNLOCK_NOTIFICATIONS. I also want them to open the landing options and see the accelerometer slider at the stored sensitivity.

I will add the missing objects to Init under the same holder names the options use, each with the component the menu expects. I will wire the fields from the rig right after Build in the Init case, with one helper that finds each path under the menu's transform and takes the UIRadioBtn, or the UISlider for the range slider. I could make MenuInterface look the controls up itself. But that changes game behaviour to suit the rig, and the scene is where these references live. Keeping the wiring beside the description keeps the rig honest about what it is reproducing. Doing it right after Build in Place should run before the menu's Start, since Start probably waits for the first frame after creation, but I should confirm that.

The other half is order. The menu's Start shows preferences on its sliders, and those preferences are read by the global control when it starts. So _GlobalControl goes first in Init, with a comment saying why. Its Start probably runs before the menu's because it is built earlier, but that depends on how Prefabs.Build orders creation and how the player loop orders Start. I need to check both rather than assume.

There are edge cases. If a path is mistyped, Find returns null and GetComponent throws during Place. That fails loudly at level load, which is better than a silent null field in a test. The new objects must sit under the same panels as in the scene, so that showing or hiding a panel covers them. The global control should not be moved to x = 500, and the condition only moves UI-Master and Pop-Ups.

The tests should open the audio options and check the ammo notification button against the stored flag. They should open range and then landing options and check the accelerometer slider shows 0.5 before any change. Then they should set sliders directly and assert the stored preferences and GlobalControl.JOYSTICK_SENSITIVITY follow. The slider assertions in the existing tests need rewriting to match. Other menu changes around the simulator and the restore timeout land alongside this, and their tests rely on this richer rig.